When the server sends the KVK vote open hour update, the expedition throne battle start and end times move by the whole open hour every time, so repeated or changed notifications push the battle window further and further off. The battle times should move only by the amount the open hour actually changes.

OnUpdateKvkVoteOpenHourNtf writes ntf.voteOpenHour into mExpdThroneInfo.openHour first. It then multiplies that stored hour by 3600000 and adds the result to battleStartTime and battleEndTime. The battle times are mutated in place and no base value is kept, so each notification shifts the window again by the full open hour. A second notification with the same hour still moves it. The fix is to compute the offset from the difference between the new hour and the current stored hour, and only then store the new hour. Keeping a separate unshifted base time would also work, but that needs another field and more changes than a delta does.

This assumes battleStartTime and battleEndTime were consistent with the old openHour when they arrived. That probably needs a check wherever mExpdThroneInfo is filled. A test should send the same hour twice and expect no movement. It should also go from hour 2 to hour 5 and expect a shift of exactly three hours, and from 5 to 2 and expect an equal shift backward.